On Mono, the main-window UI tests disturb one another. A task list from an earlier test keeps watching the task folder and reacting to idle events after its window is disposed. It reads files that later tests are writing, and the Load helper has had to retry on sharing violations to cope. An exception in a window's handler makes Mono call Application.Exit, which closes every thread's windows and cuts short a later test's dialog. The scheduler tests also leave their private pipe name behind. Each test should run isolated, and errors on a window's thread should fail the test that caused them.

The UI helper in this test file runs the body on an STA thread, catches any exception into `error`, and disposes every open Form in a finally. A TaskList created by a test (built directly, or taken from MainForm's `taskList1`) is disposed with its form. Its Dispose, though, probably leaves the FileSystemWatcher running and its Application_Idle handler subscribed. On Mono that Idle event is shared by the windows of every thread. A disposed list therefore goes on reading task files that later tests write. That is why `Load` currently wraps `Task.LoadFrom` in up to 51 attempts with a 100 ms sleep on IOException. The retry hides the interference without removing it.

I would rather remove the cause than keep the retry. The shared test-helper file gets a `StopWithDispose` that hooks the list's Disposed event and unsubscribes Application_Idle and disposes the `watcher` field, both by reflection. I wrap each TaskList these tests create with it. Once no stale list reads the folder, `Load` can call `Task.LoadFrom` once, and its comment should say why. Fixing TaskList.Dispose itself is probably the better long-term fix, but for now the tests stop the list themselves.

Handler exceptions are the second leak. Without a ThreadException handler, Mono prints the error and calls Application.Exit. That leaves a quit message which ends a later dialog at once. `KeepingUiErrors` keeps the first handler exception and rethrows it when the action ends. In the thread runner I wrap the body and the form disposal inside it, so errors raised during disposal are kept too, and the outer catch still stores the result in `error`. The disposal has to sit inside the wrapper, before the handler is removed. The Monitor window's Ui class and the dialog-answering helpers get the same wrapping. Ui.Dispose also asserts that the window's thread ends within the join timeout.

`SchedulerCtrlTests.UseOwnPipe` overwrites the static `schedulerPipe` with a random name and never restores it. Later tests would then talk to a pipe nobody serves. I make the class IDisposable and cache the FieldInfo. The constructor saves the value in place, and Dispose writes it back. MonitorTests does the same for ServiceMonitor. Tests should pin down that task files load on the first read while earlier lists are disposed. They should also check that a handler exception surfaces in the test that raised it, and that the pipe name is the original after each scheduler test.